Two problems in the Metro list view. Clicking a column of decimal fines such as "1.5" and "1.25" sorts them wrongly, because those values also read as dates (January 5th and 25th); they should sort as numbers. Also, setting a margin on a cell whose row is not yet in a list view should work and keep the value.

The column sort probably tries to read each cell's text as several types and uses the first one that parses. "1.5" and "1.25" both parse as dates, and as dates the 5th comes before the 25th, so "1.5" sorts ahead of "1.25". Numbers need to be tried before dates so that a purely numeric column compares by value. I will keep the other fallbacks as they are and only change the order, so text and real dates still sort the way they do now. The test creates the handle before calling ToggleSortOrder so the sort runs on a live control, and it checks that "1.25" comes before "1.5".

The cell margin probably fails because a subitem looks up its style through the owning list view, and that is null while the row is not listed. Instead of guarding every property with null checks, I will have the cell fall back to its row's style when there is no list view. A MetroListViewSubItem built for a MetroListViewItem that was never added should accept Padding(2) and return the same value. I still need to check whether other style properties of the cell use the same lookup.